The options form's source is harder to read than it should be. Its region labels spell "InitializeComponent" with hyphens between every letter, and the proxy radio handler keeps a throwaway single-letter local. I want these tidied so the file reads cleanly, with no change in behaviour.

Today the form marks a region with a label reading I-n-i-t-i-a-l-i-z-e-C-o-m-p-o-n-e-n-t, hyphenated letter by letter. The closing #endregion comment repeats that spelling. Why it is written that way is unclear. It does not match the method name, so searching for InitializeComponent won't find the markers. I'll change both labels to the plain name. The spelling appears twice, so both must change together. Region labels are only annotations, so nothing compiled changes.

In the proxy handler, a local bool named c holds sender.Equals(radioProxyOriginal), and the next line assigns it to proxyServer.Enabled. I'll assign the comparison directly and keep the comment that explains how the shared handler fires. The version-string property elsewhere gets the same kind of cleanup, and so does a stray new object() in Exec. No test is needed beyond a build. A quick manual check should confirm the proxy box enables only when radioProxyOriginal raises the event.